After a paid ten-draw in the lottery, the diamond count in the bottom header stays at the old value until the player switches tabs, and other on-screen figures lag the same way. Players should see their diamonds drop as soon as the draw finishes. After an honor avatar is bought, the diamond avatar's Buy button should come back.

The shop tests check data such as buff values and whether Buy buttons are active. None of them read the header's Diamond/Value label after spending from another screen. The draw probably deducts diamonds correctly, but the header label seems to refresh only when a tab is opened, so a player who stays on the lottery sees a stale number. I want the labels to follow the data at the point where it changes. The same pattern shows elsewhere: the potion count label should update right after an awake spell is consumed, and the DPS readout should update whenever the hero's ability item is refreshed, not only inside the upgrade branch.

For the test, I enter with 1000 diamonds through the TopLeft Lottery button and tap Draw10. Then I wait until Win10/Close is active and assert the header label reads "550", with no tab tap in between, since that is the bug. In the avatar test, the AvatarByHonor Buy button still has to be gone right after the purchase. The AvatarByDiamond Buy button comes back through the plates' fixed-step check, so I wait for it with Until instead of asserting it straight away.